The shape element business code no longer builds against the reworked view model layer. The single shape, fabric piece and ignore-state members it uses have been renamed or reshaped across the business code, and this file still uses the old names. Copying a shape element to another fabric piece, removing one from every size, and moving one or all of a piece's elements should work exactly as before. Only how the code reaches the fabric pieces, their sizes and the application's ignore state should change, so this file is consistent with the rest of the business layer.

Right now the file gets from a shape element to its owning size through `SingleShape`, and from there to the piece through `FabricPiece`. When it has an `ITableItemFabricPieceViewModel` directly, it reads the sizes through a `SingleShapes` property. It saves and switches the application's ignore state with the `IgnoreFlag` getter and the `SetIgnoreFlag` method. The surrounding business classes have moved on. The pattern and fabric piece business code now assigns an `IgnoreMode` property, and it walks a piece's sizes and grading points through the methods `GetSingleShapeViewModels()` and `GetGradingPoints()`. The old member names are probably gone from the interfaces, so this file has to follow.

I will keep this as a mechanical rename and leave the logic alone. I could add forwarding members with the old names to the view model interfaces, but that keeps two spellings alive, and the other business files are already being moved to the new ones. A rename is easy to review because no control flow changes. The copy still takes one number-in-type before the loop. It builds the mirrored grading points and dimensionings only on the first size, then reuses the key map. It restores the ignore state before recalculating positions, and it copies control dimensionings after that.

I need to be careful about which object I am holding in each place. Where the code has a `targetFabricPiece` or a `fabricPiece` parameter typed as `ITableItemFabricPieceViewModel`, I use the method. Where it reaches the piece through `SingleShapeViewModel.FabricPieceViewModel`, the existing `SingleShapes`, `GradingPoints`, `GradingPointTable` and `DimensioningTable` members still resolve, so I keep them. That property probably has a different static type than the table item interface, which I should confirm. The last method in the file also still iterates `fabricPiece.SingleShapes` on the value it got through `FabricPieceViewModel`, and that stays the same.

The edge cases are the ones the code already has, and I am not changing them. The copy iterates the source piece's sizes and throws if the target lacks a matching `SizeKey`. It also throws if a size lacks the source element key. The removal path takes the element's index from the current size and uses it for every size. None of that depends on naming. The ignore handling stays the same: save the old value, set `PinIgnore | GradingPointIgnore`, and later assign the old value back. The existing comment still correctly warns that an exception inside the loop leaves those flags set. I am only changing how the value is read and written.

Other code has to agree with these types. `ShapeElementPositioner` methods such as `RecalculatePositionsForFabricPartShapeElements`, `GetNextNumberInTypeForShapeElement` and `MirrorShapeElementFromSameGradingPoints` must accept whatever `GetSingleShapeViewModels()` and `FabricPieceViewModel` return. So must `FabricPieceBusiness.MirrorShapePartApartFromShapeElements` and the local `AddControlDimensioning`. I still need to check those signatures and the `IgnoreMode` property on the application object. `FindingBusiness.UpdateFindingAfterGradingPointsRemoved` is still given the piece key.

Tests should show that behaviour did not change. Copying an element into a second piece with the same sizes should add one new element per size, all with the same number. It should mirror grading points once, copy only dimensionings whose end points were duplicated, and leave the ignore mode back at its earlier value after a successful copy. Removing an element should drop it from every size and update findings once for the freed points. Moving all elements of a type should recalculate positions for each size of the piece.